Several parameter names in the WCF client's offline cache and its interfaces are misspelled. Examples are `installninarstartsidarerultat`, `offlinestamplingRessultat`, `anstallningsstrand` and `anstallningssrang`. Almost every sibling method in the same interfaces spells its parameter `anstallningsstrang`, so these stand out and make the code harder to read and search. The XML doc `<param>` tags repeat the wrong spellings. I want these parameters spelled consistently across the interfaces, the offline cache and the online client, with their documentation matching. Behaviour and method signatures (types and order) must stay exactly as they are.

Today the offline cache class exposes `CacheInstallningar(IInstallningarStartsidaresultat installninarstartsidarerultat)`. That name drops the "g" in "installningar" and garbles "resultat". The body reads it in three `foreach` loops, over `Knappar`, `CustomKnappar` and `Orsakskoder`, and again in the `countData` sum that is checked against `ctx.SaveChanges()`. `RaderaStamplingar` takes `offlinestamplingRessultat` with a doubled "s". The two message stubs, `HamtaMeddelandeResultat` and `RaderaMeddelande`, take `anstallningsstrand` and `anstallningssrang`, while the interface's other members use `anstallningsstrang`. None of this is a runtime bug. It is typos that the implementations share with the interface declarations.

The fix is a plain rename. For `CacheInstallningar` I'm using `installningarstartsidaresultat`, which is the type name lowercased without the leading "I". That follows the pattern of `konteringsbegreppresultat` right next to it in the cache interface. For the offline stämpling result I'm using `offlineStamplingResultat`. For the message methods the obvious choice is the spelling every neighbouring method already uses. I'm not renaming `UniqueID` or touching method names such as `UppdateraMeddelandStatus`. Those are out of scope and would change the public surface callers depend on.

The renames have to land in several places at once. First the two interface declarations: the one listing `HamtaMeddelandeResultat`/`RaderaMeddelande`, and the cache interface with `CacheInstallningar`. Then the offline cache implementation, and the online client, which implements the same message methods and forwards the argument into `client.HamtaMeddelanden` and `client.RaderaMeddelande` inside `TicketSafeInvoke`. The lambdas there capture the parameter by name, so I must rename both the declaration and the use in each lambda. Otherwise it won't compile, or worse, it would capture something else if a field happened to share the old name. The `<param name=...>` doc tags must match too, or the compiler will warn about unmatched param tags. The stubs for `HamtaMeddelandeResultat` and `RaderaMeddelande` in the offline cache never use the parameter, so there only the declaration changes.

C# parameter names become part of the contract only through named arguments. If any caller writes `anstallningsstrand:` or `installninarstartsidarerultat:`, it will break. I'll search the solution for those spellings with a trailing colon before finishing. Implementations that differ from the interface in parameter names still compile, but keeping them aligned is the point. The WCF service contract on the server side also has a `RaderaMeddelande`. If its parameter is misspelled the same way, changing it could affect the wire contract, so I'm leaving the generated proxy alone and only touching the client-side wrapper.

The offline `RaderaStamplingar` loop over `OfflinestamplingarStatus` still keeps the `kvp.Value | force` check unchanged. The `CacheInstallningar` count check still sums the same three collections under the same lock. Nothing about ordering, locking or the exception message "Fel vid skapande av cache." moves.

For tests there is no new behaviour to pin down. The useful check is that the solution builds with warnings about XML doc param mismatches enabled. Existing tests of `CacheInstallningar` should still pass, including that a mismatch between saved rows and input counts throws. So should `RaderaStamplingar` with and without `force`, and the online `RaderaMeddelande`/`HamtaMeddelandeResultat` forwarding the employee string unchanged to the proxy. A quick grep for the old spellings returning nothing confirms the rename is complete.